The KetXuat595 export screen uses meaningless member names such as qJuMRRwdJC, PHOMKrKWSA and co/adf. They make the export, send and load flow hard to read and maintain. Each one should get a descriptive name that states what it does, with no change in behaviour.

In this piece of the partial class KetXuat595, the export routine calls qJuMRRwdJC twice. The first call comes before it reads the dossier list from m4GM4jEv3D.DataSource and checks the count. The second comes after the worker thread joins and any stored loiXuat is rethrown, just before it walks ugHoSo's data rows. So the method commits the grid edits to the dossier list before that list is used. I'm renaming it UpdateHoSoGridData so each call site says this. Adding a wrapper and keeping the old name would leave the clutter in place.

The rename only holds if every reference moves at once. That means the send piece's call sites, the check routine, the load path in KetXuat595_Load, and the method's own declaration, which probably needs a look in the piece that defines it. Alongside it I'm renaming PHOMKrKWSA to HienThiDanhSachHoSo and the loader class co/ada/adf to BatchLoader/owner/Run, and updating the XML doc cref. Behaviour must stay the same, so a build plus a quick export and send run is enough to check.